The thermal ejection-time service for drinking-water draw-off paths no longer matches the shared domain vocabulary. The media are now named by their norm abbreviations (PWC, PWH, PWH_C, KaltwasserZirkulation), and the ejection-time calculation modes are named after the flow rate they use (at flow pressure, at rest pressure, Vr). The service still refers to the old names and to an old way of reaching the water properties, so it is out of step with the rest of the code. Bring it in line without changing any calculated temperatures, times or flush volumes.

The service picks the draw-off flow rate by the ejection-time calculation mode. It uses the upper flow rate at the flow pressure, the minimum supply pressure less the static head, or the nominal flow. It builds a tap profile over the trailing hot-water sections, and it works out warming and cooling with the exponential law T = Tu − (Tu − T0)·e^(−U t / (c ρ V)). Today it names the modes Durchfluss, Geodätisch and NennVolumenstrom. It names the media HeißWasser and KaltWasserZirku, and it reaches water properties through the alias WasserFluid. The shared types now use VolumenstromBeiFließdruck, VolumenstromBeiRuhedruck and VolumenstromVr, and PWH, PWH_C and KaltwasserZirkulation. Other services such as the ring-line validation and the result validation are being moved to the same names, so this file has to follow.

Most of the work is a one-to-one rename: the three mode cases, PWH in both TakeWhile filters and in the switches, and KaltwasserZirkulation next to PWC and PWCMitNachtSpeicher. I keep every branch body the same. The VolumenstromBeiRuhedruck branch must still hand exactly zero pressure to the characteristic and clamp only negative values, so I update its comment to name the renamed flow-pressure branch. For the fluid, I import Talrovel.Common.Physics.Fluids and write Wasser.Fluid instead of keeping the alias. That puts the service in line with how the new test file imports the namespace. Density stays taken at 20 °C in both the warming-time and the stagnation-temperature formulas.

One spot is more than a rename. BerechneZapfprofil returns null when any tap section is an unflushed, non-circulating circulation line. Today it finds such a section through TeilstreckenTyp.TrinkwasserZirkulationsleitung. The result validation now tests the type with IsTrinkwasser() instead of comparing against one enum member, which suggests the section type no longer carries that distinction. I could try to rebuild it from the type, but the medium already says what the section is, so I compare the medium with PWH_C. This probably narrows the check to hot-water circulation: a cold circulation section with KaltwasserZirkulation would not trip it. Whether callers can pass such sections here still needs a look.

Edge cases stay the same. A missing or zero upper flow rate still gives Volumenstrom.Zero, and then the profile is null. An unknown medium still gets no final point in the profile. The circulation-case helper still throws its ArgumentException for any medium other than the cold trio and PWH. I should also check that PWH_C sections can actually fall inside the PWH-only TakeWhile run. If they cannot, the new check can never fire on the hot path.

Other files have to move with this one: the ring-line validation, with PWH_C, KaltwasserZirkulation and the VonStartNachEnde flow direction; the result validation; and any UI or options code that offers the ejection-time modes by name. Persisted option values are probably stored under the old mode names, so how they are read back needs checking.

A test should pin the physics that the rename must not disturb. It should build a bare 28 × 1 mm copper pipe, 5 m long, in a 25 °C room, filled at 10 °C. The stagnation temperature should be 10 °C at time zero, between 10.5 and 24.5 °C after one hour, and about 25 °C after a week. GetTemperaturÄnderungsZeit from 10 °C to the one-hour temperature should give back 3600 s. A target the room can never reach, such as 30 °C, should give TimeSpan.MaxValue. A second case should show that a flushed cold section holds fresh inlet water unless its stagnation temperature is asked for.